The salary calculation logic refers to the employee-info and salary-deduction table types by their short names. Those names now clash or no longer resolve once the new employee-creation code brings in same-named tables from other datasets. The signatures should name the intended dataset so the project builds and the right tables are used.

In NkyKyuyoCalcLogic, CreateShotokuzeiCalcData takes shainInfoData as M_NkyShainInfoDataTable and kyuyoKojoData as M_NkyKyuyoKojoDataTable, both by bare name. I am probably seeing more datasets in the Nky data namespace that expose tables with these names, and the new NkyCreateShainLogic works with NkyShainInfoData, NkyShainKyuyoKojoData and similar. Bare names then become ambiguous or bind to the wrong type. The fix is to qualify them as NkyShainInfoData.M_NkyShainInfoDataTable and NkyKyuyoKojoData.M_NkyKyuyoKojoDataTable, which is the same treatment GetShainZennenKanriID in NkyShoyoCalcLogic gets. An import alias would spread the ambiguity and hide which dataset is meant, so I am not using one.

The other parameters, such as M_NkyBasicInfoDataTable, stay as they are. Whether they clash too still needs a look. Callers of this function have to pass tables from exactly these datasets, so I should check their declarations. A build of the solution is the real test, along with confirming the calculated tax is unchanged for an existing employee.